In CtrlFileExplorer, the private helper that moves the file view forward has a vague name, Forward, while the matching back action goes through GoBack. I want its name to say clearly that it navigates forward, to fit the other navigation handlers. Behaviour must not change.

CtrlFileExplorer has a private method named Forward. It only calls ctrlFileView1.GoForward(). It is used in two places: the toolbar item handler, when e.Item is btnNavigateForward, and NavigateForwardActionHandler, which returns null after calling it. The bare name "Forward" does not say what is being moved forward. The button and the action handler both use the NavigateForward wording. So I will rename the method to NavigateForward and leave its body as it is.

I prefer a rename to inlining the GoForward call at both call sites. With one helper, both the button and the action path still go through a single place if forward navigation later needs more logic. The method is private, so only the two call sites in this class need updating. I should still check the back helper's name, which wraps GoBack, so the pair stays consistent. No behaviour changes. A test need only confirm that the forward button and the forward action each still call GoForward on the file view.